The telecom credit summary screen creates a new delete-confirmation dialog every time a record is deleted, both for a selected row and for the single-item case. These modal dialogs are never released after they close. Repeated deletions therefore pile up undisposed window handles and resources. Each confirmation dialog should be released once it has been answered.

In both delete paths the code creates a talsaNorNew warning, calls ShowDialog, and then reads NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd to decide whether to delete. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every confirmation leaves a form and its handle waiting on the finalizer. The answer comes from the shared static flag, not from the form instance, so nothing reads the dialog after ShowDialog returns. That means I can dispose it right away, before the flag check, without changing behaviour.

A using block would be the more idiomatic choice. Here the instance has no later use, though, so an explicit Dispose call straight after ShowDialog keeps the edit small and matches both call sites. If talsaNorNew throws during ShowDialog, the form goes undisposed, which is no worse than today. A test should confirm that after confirming or cancelling, the flag still drives deletion exactly as before and the dialog reports IsDisposed.